The test helper that runs a PC-side tool under mono blocks until the tool exits. That makes an end-to-end test impossible when the tool needs the in-process terminal side to keep answering its requests. Tests need a way to keep servicing those requests while the tool runs.

Today Run starts the tool under mono with stdout redirected. It reads stdout to the end and then calls WaitForExit, so the test thread is stuck until the tool finishes. For the new end-to-end test, StockControlDataExchange.exe drops requests into a folder, and DataExchange.ProcessRequests in the test process has to answer them, the way the app's timer would. With a blocking call, nothing answers, and the tool probably just waits or fails. I'll add an overload that takes an Action and calls it repeatedly until the process ends. The existing signature stays and forwards null, so current callers keep their behavior.

I can't keep the synchronous ReadToEnd first and poll after, because that would still block. I also can't poll WaitForExit without draining stdout, because a full pipe would deadlock the tool. So I start ReadToEndAsync before the loop, poll WaitForExit(50) while invoking the callback, and only then take the task's Result. A null callback just polls. The end-to-end test itself exercises this by sending items and reading records through the tool.